Several comments in the `BeginPerformTask` report/link handling describe the code wrongly. One says the report-parameter call fills its three strings through "ref" arguments, but the call passes them as `out`. Others name flow directions as eIN, eINOUT and eOUT, yet the `SubscribeData` calls pass `FlowAttribute.INPUT`, `FlowAttribute.InputOutput` and `FlowAttribute.OUTPUT`. Anyone searching for those names or trusting the comments is misled about how the values move. The comments should use the keyword and enum member names the code actually uses. Behaviour must not change.

At the top of `BeginPerformTask`, three strings are initialised to `string.Empty`: `strReportId`, `strReportParamValue` and `strReportPath`. In the "tskstdezreport" branch, `oReportCtrl.PopulateReportParameter` fills them and they are pushed into the report id, parameter value and path controls. Later branches subscribe links and data through `SubscribeLink` and `SubscribeData`, and each `SubscribeData` call gets a `FlowAttribute` value that says which way the value moves. The code is consistent with itself. The comments around it are not.

There are two kinds of mismatch. The first is parameter passing. The header comment and the comment just before the call both speak of "ref" arguments and "ref strings", but the call uses `out strReportId, out strReportParamValue, out strReportPath`. The difference matters: `out` means the callee must assign the values and is not expected to read what comes in. That is the point the header comment is making when it says the strings start empty and only this branch fills them. The second mismatch is the flow names. The comments say eIN, eINOUT and eOUT, but the calls pass `FlowAttribute.INPUT`, `FlowAttribute.InputOutput` and `FlowAttribute.OUTPUT`. Nobody can grep a comment's wording and land on the real enum member.

I considered rewording the comments into general prose such as "input only" or "both ways" so they would not depend on exact identifiers. I'm not doing that. These comments exist to tie prose to specific arguments, so the clearest fix is to quote the keyword and members exactly as written, including the uneven casing of `FlowAttribute` where `InputOutput` sits beside `INPUT` and `OUTPUT`. I don't know why the members are cased differently, and I won't normalise that in the comments. If I did, the comments would again name something that does not exist.

Each comment gets a name swap and nothing more. The explanations stay as they are and still match the calls: the report values only flow into the report screen, the account code goes both ways in column "4" while the description only comes back to column "16", the supplier name is only written back while the supplier code is sent and returned, and LINK branches pass the document number one way. I will recheck each replacement against the call it describes. For example, "ename" is `OUTPUT` and "suppliercodeml" is `InputOutput`, so the supplier comment must say OUTPUT for the name.

The same kind of drift probably exists in neighbouring files of this project. Those files probably also have comments that name a control type the code does not register, or that call out parameters ref and ref parameters out. Those deserve a look in the same pass, each checked against its own call. In the hook calls there, for example, `sTargetURL` is passed `out` while `bResult` and the context objects are passed `ref`, so one blanket wording would be wrong. Once this file is corrected, I should also search it for any remaining eIN, eOUT or eINOUT in comments, and for "ref" describing the `PopulateReportParameter` call.

There is no runtime behaviour to test, because only comments change. What matters is that the file still compiles and that no executable token changes, so I should compare the result and confirm that only comment lines differ. If the project has a lint or doc check, a useful guard would be to flag comment mentions of flow names that are not `FlowAttribute` members. Short of that, the grep for the old names is the check that pins this down.